Fading the lights back to the saved focus state corrupts that state. The special-focus fade sets one light to full (255), and that value ends up in the saved state, so later restores bring the light back at 255 rather than its real level. The saved state should stay unchanged by fades.

Both fade entry points in AllFocusToValueAndMemory set intensitiesToApply to savedIntensity itself, not to a copy. The special-focus variant then writes 255 at specialFocusIndex, and that write lands in the saved array. The existing comment even says so. After one special-focus fade, the saved state permanently holds 255 for that light. Any later write into intensitiesToApply during a fade would corrupt it the same way.

I'll assign a clone of savedIntensity in both methods. The plain restore path doesn't currently write into the array, but copying there too keeps the two paths symmetric and guards against future edits. A clone of a float array is a full copy, so that's enough. Both methods still need SaveFocusState to have run first, since cloning a null array would throw. A test should save a state, run the special-focus fade, then run a plain restore and check that the light at that index returns to its original saved value, not 255.